Test fixtures each start the reader server by hand and point the app at it through an environment variable, then undo that on teardown. This is repeated and easy to get wrong. Every test should get the same fresh device setup, server startup and cleanup from one shared place.

Right now this fixture's InitializeAsync calls Device.Start, then ReaderServer.StartAsync, and sets CALLENEX_SERVER to the server's BaseAddress. DisposeAsync stops the server and resets the variable to a dead loopback address. Other test classes that talk to the server probably carry the same pair of steps. Any copy that forgets the reset leaves the app pointed at a stopped server for later tests. I am moving the start-and-point and stop-and-reset steps into the Device helper. Device.Start is also growing: it now sets a fresh temporary FilesDir and clears App's cached dataManager, networkHelper, fileManager and preProcessor. That way each test behaves as if the process had just started.

With that in place, this fixture only calls Device.Start, Device.StartServerAsync and Device.StopServerAsync. Its DataManager construction stays as it is. I still need to look at the other fixtures and switch them to the same calls. The helper resets fields by name through reflection, so a test should check that a second fixture run sees a new DataManager and an empty files folder. Another check should confirm that CALLENEX_SERVER is back to the dead address after DisposeAsync.